In the wizard's result page, several optional values stay on screen from an earlier calculation when a newer result doesn't have them. These are the maximum heat-source flow temperature, the TF04 and TF05 distances, the return buffer volume and the heat generator output. For example, if the user picks a configuration with a return buffer and then one without, the old buffer volume is still shown. That misleads anyone reading or exporting the figures. When an optional value is missing from the current result, the page should stop showing the previous selection's value.

When a new result arrives, the view model copies the mandatory values from BerechnungsErgebnis and from KtsBaugruppe.ThermoTank straight into its properties. The optional ones are handled differently: MaximaleWärmequellenVorlaufTemperatur, AbstandTF04, AbstandTF05, RücklaufPufferVolumen and LeistungWärmeErzeuger are each assigned only inside a null check. The comment above them even says this on purpose: if the value is absent, the property keeps whatever the previous selection left there. That is the bug. The view model lives across selections, so stale data stays visible.

The simplest fix that matches the current structure is an else branch on each null check. It sets the property to the default of its unit type: default(Temperatur), default(Länge), default(Volumen) and default(Leistung). I also update the comment so it no longer describes keeping the old value. Another option is to make these properties nullable so the view can show "no value" explicitly. But that changes the property types and probably the bindings and formatting in the view, which is a bigger change than this one file. Resetting to default keeps the types as they are and removes the stale carry-over.

Edge cases: I don't know what default of these unit structs looks like on screen. It is probably a zero magnitude, and the view may show it as "0 m" or similar, which still needs a look. The setters probably raise property-changed notifications, so assigning the default refreshes the UI. I should confirm they notify even when the value doesn't change, or at least when it goes from non-default to default. Nothing else in the file needs to change. Any code that reads these properties and treats zero as meaningful should be checked. Other files are not touched.

A test should load a result that has all five optional values, then load one where each of them is null. It should assert that each property equals its type's default afterwards. It should also assert that a second result which does have the values still shows them.